The test files carry stray trailing whitespace on the otherwise-empty lines that separate test methods. In the test class holding the J11–J14 slime, king, eye and servant tests, and in another test file, these separator lines hold leading spaces. Those lines should be truly empty, so that editors and whitespace checks stop flagging them and later edits don't show up as noisy whitespace churn.

The blank lines between the [Fact] methods here, before J11, J12, J13, J14 and the slime-hopping test, are not empty. Each holds a run of spaces, probably left over from indentation when the methods were pasted in or split apart. They change nothing at run time, but whitespace linters and editors that trim on save flag them. That means any real edit near these tests drags in unrelated whitespace changes and clutters review. The same pattern shows up in another test file, between the sound-effect count test and the knockback test, so I'm cleaning both together and keeping them consistent.

The fix is to make each of those separator lines truly empty. I'm deliberately leaving test bodies, assertions, names and indentation of real code untouched, so nothing about test behaviour can shift. I considered reformatting the whole file with a tool, but that risks rewrapping assertions or reordering using directives, which is far more churn than this needs. No new test is warranted, because the outcome is purely textual. The existing tests should simply still compile and pass unchanged. It's still worth grepping the rest of the test project for other whitespace-only lines, since the visible spots are probably not the only ones.